The event-syncing loop in CollisionEventTester's update is hard to read. It copies the enum values into a throwaway array, and it names each single flag with the plural collisionEvents, which looks like the whole mask. The bounds-drawing guard also casts the collider to bool for no reason. Clean this up without changing behaviour, so the next person can follow it easily.

When eventsToTest differs from _activeEvents, the code loops over Enum.GetValues(typeof(CollisionEvents)). For each single flag it calls SetEventActive with true if the flag is newly set, or with false if it was cleared. Then it stores the new mask. The values first go into a local array that is used only once, and the loop variable is named collisionEvents. Next to eventsToTest and _activeEvents, that plural name reads like another mask rather than one flag. I will iterate over the cast GetValues result directly and rename the variable to collisionEvent. The comparisons, both branches and the _activeEvents assignment stay exactly as they are. Each handler is still added or removed only on a real change, so none is registered twice.

The (bool)_collider cast can simply become if (_collider). I'm assuming _collider is a UnityEngine.Object, such as a Collider, so its implicit bool conversion still includes the destroyed-object check. I should confirm that type before relying on it. This is a pure readability change, so no new test is needed. A quick play-mode check should show that ticking and unticking events still toggles their handlers and that the bounds still draw.